Several app-run tests repeat the same block: put a purchased product into the test store's purchase list, run the commands, and take it out again in a finally. The copies hide what each test checks and invite a forgotten or unlocked removal. Tests that need an owned product should say so in one call.

Today the tip test builds an InAppBillingPurchase by hand with fixed Id, PurchaseToken and Purchased state, and only the ProductId ("7contributioncoins") differs. It adds it to CrossInAppBilling.TestPurchases under a lock, calls HostRun.RunHere in a try, and removes it in a finally. The ad-removal resume test repeats the same thing with "adremoval". Besides the commands, the only varying input is the product id. A shared lock-guarded list is easy to leave dirty if someone drops the finally or the lock, so the pattern belongs in one place.

I'll add RunHereOwning(productId, params commands) to HostRun, beside RunHere, and have it return RunHere's screen text from inside a try/finally. Keeping it on HostRun rather than in a base test class lets any test reach it through the object it already builds. Both test bodies shrink to a single call, and the other test file no longer needs its Plugin.InAppBilling import, which moves to HostRun. The existing assertions stay as they are. They still pin the dialog text after "answer yes", no dialog after "answer Cancel", and no banner after "resume", so they show the helper behaves as the inline code did.